The character-select sequence in battle is split across several partial files, and they do not agree on how phases are named. This file uses one set of phase names and its own status-menu enum, while the equip, passive, skill and item parts use others. So a phase set in one file may never be recognised by the check in another, for example when backing out of equip or passive into the status menu. I want every part of the sequence to use one shared phase enum and one status-command enum, so that the status, skill, equip and chara-list screens hand off to each other reliably.

Right now this file drives the status menu, the status skill list and the character list. Its guards and transitions use ePhase.CSL_Status, CSL_StatusSkill, CSL_StatusSkillList and CSL_List. It picks the status command rows with eMenuCharaStatus.STATUS, SKILL, EQUIP and MAX. PhaseUpdate_Status moves the cursor with wraparound over MAX. On confirm it branches to PhaseStart_StatusBuff, PhaseStart_Equip, or the skill sub-menu. PhaseUpdate_StatusSkill handles the skill list and, on leaving, returns to the sub-menu phase.

The trouble is that the sibling partials of Seq_Battle_CharaSelect speak different dialects. Equip and passive compare against eBTLPhase values, the menu and item code uses ePhase_Battle, and the skill-buff code uses eSeq.PHASE_nn. These partials are moving to a single ePhase with names like STATUS, STATUS_SUB, STATUS_SKILL, STATUS_EQUIP and STATUS_PASSIVE. This file has to match them, or the hand-offs break. Cancelling out of equip will set ePhase.STATUS, and only a check for that same name here will pick it up. Backing out of passive will set STATUS_SUB, which has to be what the sub-menu branch of PhaseUpdate_Status tests for. The skill list will be entered by setting STATUS_SKILL from the other file, so PhaseUpdate_StatusSkill has to guard on STATUS_SKILL. So I map CSL_Status to STATUS, CSL_StatusSkill to STATUS_SUB, CSL_StatusSkillList to STATUS_SKILL and CSL_List to SYSTEM_CHARA_LIST. At the same time I replace eMenuCharaStatus with eStatusCommand.

I could keep the CSL_ names as aliases, or have this file translate between its own numbering and everyone else's. I'd rather not. Two names for one state invite exactly the mismatch I'm fixing, and the other partials already cast (int)ePhase.X into SetPhase and GetPhase. So I use the same int cast everywhere and keep one vocabulary, with no change to those call signatures.

The risky part is the numbering. All phase checks are integer comparisons, so every ePhase member used here has to have a value distinct from every other phase in the sequence. If two names share a value, a guard in one partial would fire during another screen's phase. The same goes for eStatusCommand. Its STATUS, SKILL and EQUIP values are the row indices passed to SetMainParam, and MAX is both the wrap bound for the cursor and the count given to StartMainAnimation. The skill-list start in the other file calls EndMainAnimation(3), so the three commands must stay in the same order with MAX as the count. I'll check that the enum definition, wherever it ends up, preserves that. The sub-menu still uses eMenuCommandSkill, and I leave that alone.

Other places need to move with this: anything else that names eMenuCharaStatus or the CSL_ phases. That includes the key-announce routing and whatever dispatches PhaseUpdate_* by phase. I'll search the project for leftovers, since a stale reference simply won't compile once the old names are gone.

For testing, I want to pin down the round trips. Status to skill sub-menu and back. Sub-menu into the skill list and back to the sub-menu. Status to equip, then cancel back to status. Sub-menu to passive and back to the sub-menu. Opening the character list. At each step, the key-announce message should match the highlighted command, STATUS, SKILL or EQUIP. The cursor should wrap at both ends, and no input should be handled twice by two phases that share a value.